The input-mask interface is called `dau`, and its three members have meaningless generated names. That makes the composition root, the tutorial controller and the tests hard to read and hard to search. Give the interface and its members descriptive names, with behaviour left exactly as it is.

Today the composition root binds `dau` to `InputMaskState` as a single instance. `TutorialControllerBase` receives it through an injected `InputController` property and calls three hashed methods on it. The only hint to their meaning is the interface comment, "whether an action nobody enabled is refused," plus the implementations. One method sets the reject-by-default flag, one marks an action enabled and one marks it disabled. I'm renaming the interface to `IInputMask` and the members to `SetRejectByDefault`, `EnableAction` and `DisableAction`. I'm not wrapping or aliasing the old names, because a clean rename keeps only one name for each thing.

Every place that uses the interface has to move with it. That covers this binding, the `TutorialControllerBase` field, property and switch cases, and the `Get<dau>()` lookups and casts in the tests. Inside `InputMaskState` I'm also renaming the unclear private fields `_inputDisabled` and `_waitingInputStates` to match what they hold. The tests should confirm that the container still resolves the interface to the same `InputMaskState`. They should also confirm the existing per-category and reject-by-default results come out unchanged under the new names.